When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. If the server was only slow and has already applied it, or applies it later, the work runs twice. The result is duplicated inserts or repeated side effects. Once the full operation timeout has passed, the call should fail with a COMException and not be retried. A fast timeout caused by a dropped channel should still be retried as it is today.

Both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to rebuild the proxy, and then call com again with the same arguments. That fits a channel that broke before the request got through. It is wrong when the server received the request and is just slow. A WCF TimeoutException after the whole OperationTimeout tells me nothing about whether the server committed, and the server may still finish the work after the retry arrives. An insert or delta could then land twice.

I can't tell the two cases apart from the exception type. Elapsed time does separate them. I record DateTime.UtcNow before the try. In the catch, before InicializaServer replaces the proxy, I read ((IContextChannel)com).OperationTimeout and compare it with the elapsed time. I take the reading first because the new channel could have a different timeout. If elapsed is greater than or equal to the timeout, I still reinitialize so the client is usable for the next call, then throw a COMException built from the exception's type name and Message. That is probably the same form the other error paths use. If elapsed is less, the channel dropped early and the current retry stays. I don't drop the retry altogether, because reconnecting after a broken channel is still worth keeping.

The tests need a server that really answers late. I occupy the database from a second session with a long recursive query and set the client's OperationTimeout to about 100 ms through reflection on the private com field. Each method must then throw COMException. Once the blocking query finishes, the target table should hold exactly one copy of the row or delta: count 3 in sql, 2 in copia. That shows the server applied the work once and the client did not resend it.